The game menu code no longer builds. Across the ScGameMenu partial class it refers to single-player modes, shot durations, player types, game types, club indices and sound clips by names that do not match the project's current enum definitions. Several old names were also used inconsistently, such as separate game-type and game-type-index enums. The menu should compile against the current enums and keep its behaviour: mode icons, labels, prizes and shot timers, online club selection, game-type unlock buttons, the achievement and purchase sounds, and the thumbnail rule for the virtual club.

The menu code spreads over several partial-class files of ScGameMenu. In this one it compares E_SINGLE_PLAYER_GAME_MODE against long prefixed members such as SINGLE_PLAYER_GAME_MODE_CLASSIC. It sets gameShotDuration from seconds-based names like SHOT_DURATION_30_SECOND. It checks GAME_PLAYER_TYPE_MULTI_PLAYER, passes E_GAME_TYPE_IND values to ClickUnlockGameType, excludes E_CLUB_IND.MP from the thumbnail update, and plays clips such as CLIP_ID_ACHV_UP. The enums now define different names: CLASSIC, ADRENALINE, BLIND and NOWAY; SHOT_DURATION_NORMAL and SHOT_DURATION_SHORT; PLAYER_TYPE_TWO_PLAYER_ONLINE; GAME_TYPE_1_CUSHION and its siblings; CLUB_IND_VIRTUAL. Every stale reference is a compile error, so the whole class fails to build.

The fix is to move every reference onto the current names and keep each branch's logic unchanged. I could add aliases to the enums, but that would keep two vocabularies alive, and the sibling files are moving onto the same current names too. So I change the call sites. Most mappings are one-to-one. The 30-second duration becomes SHOT_DURATION_NORMAL and the 10-second one becomes SHOT_DURATION_SHORT. That matches the time-mode buttons elsewhere, which now use NORMAL, SHORT, INFINITE and EXTREMELY_SHORT. Plain carom maps to GAME_TYPE_0_CUSHION.

The sound clips need judgement, because the old IDs were reused for unrelated events. CLIP_ID_ACHV_UP played both after an achievement upgrade and after a coin purchase. I give the upgrade ACHIVEMENT_UPDATE and the purchase COIN_PURSHACED, since each event now has its own clip. Both failure paths, not enough coins for an upgrade and a failed purchase, use ERROR. Going back from the store now plays BACK_TO_MAIN_MENU instead of a generic music clip. These names are spelled as the enum declares them, misspellings included, so I must not "correct" them.

The riskiest part is the unlock handlers. They used to cast E_GAME_TYPE_IND to int and now cast E_GAME_TYPE. ClickUnlockGameType and the game-type store index by that integer, and player.gameStat is indexed the same way elsewhere. The integer values of E_GAME_TYPE therefore have to match what the store expects. I still need to check the enum declaration and the store's ordering before trusting the cast. The E_CLUB_IND cast from GetMostValubleAccesableClub has the same dependency: CLUB_IND_VIRTUAL must be the value that the old MP comparison meant to exclude.

Other files have to move in step. The game-type label and icon setters, SetPlayerType, the player-name assignment, the stats panel, the time-mode buttons and the purchase unlock switch all need the same renames. In that switch, some avatar names change outright, for example FREE to AVATAR_IND_RPG and XAIVER to AVATAR_IND_PRADA. The prize check that used GPT_AI now uses PLAYER_TYPE_REAL_TO_AI. I also drop a duplicate center_obj field declaration, which probably conflicts with another declaration in the partial class. The centering logic still reads center_obj, so one declaration must remain.

A build is the first test. Beyond that, tests should pin down behaviour that a rename could quietly change. Each single-player mode should map to the same icon name, localization key, guideline flag and shot duration as before. Each unlock button should pass the integer the game-type store uses for that type. The online player type should still take the club-selection branch. The virtual club should still skip the thumbnail update. Achievement success, purchase success and both failure paths should each request the intended clip ID.